The Systemkomponente add/edit handler, and several sibling handlers for ProjectSyskomp, SubBranche and PSKomp, name their entity locals with throwaway names such as objitem, objitm, Brands, aafs or Is_SubBrancheUsed. Some are generic, some are copied from unrelated features, and some break the usual camelCase for locals. Reading these handlers means mentally translating each name back to the entity it holds. I want each local named after the entity or value it holds, in camelCase. Behaviour, results and messages should stay exactly as they are, so this can be reviewed as a readability cleanup only.

In the Systemkomponente add/edit handler, both branches keep the entity in a local called objitem. When the Id is 0, the command is mapped to a Systemkomponenten, added and committed, and objitem.Id goes back in the success result. Otherwise the entity is loaded by id and, if found, its fields are overwritten from the command. That includes Version, Name, AutomatenArtenId, WISArtikel, Bezeichnung, the three prices, SystemkomponentenArtenId and ItemReadOnly. It is then updated and committed with a plain Commit. The name objitem says nothing about what is held, and the sibling handlers are no better. The Systemkomponente delete handler uses objitm. The SubBranche GetById query holds one SubBranche in a variable called Brands and maps it to mappedBrand. The PSKomp GetAll query uses aafs and mappedAaf. The SubBranche delete handler has Is_SubBrancheUsed and a PascalCase local SubBranche that shadows the type name visually.

I rename each local after what it holds: systemkomponente, projectSyskomp, subBranche, psKomps, and mappedSubBranche or mappedPsKomps for the mapped results. The boolean becomes isSubBrancheUsed. I could introduce a shared helper or a base handler for this repeated load, mutate and commit shape, since the handlers clearly follow one template. That would change structure and control flow across many files and make review much harder. Plain renames keep every statement in place, so a reviewer can confirm that only identifiers differ.

The main risk in a rename like this is a missed occurrence. In the add/edit handler, objitem appears on both sides of many assignments, for example Version keeping its stored value when the command sends 0. Every right-hand reference has to move to systemkomponente too. The compiler catches a leftover reference to a name that no longer exists. It would not catch a mix-up between two in-scope variables, but there is only one entity local per branch, so that cannot happen here. The two branches each declare their own variable in separate blocks, so reusing systemkomponente in both is fine. In the SubBranche delete handler, renaming SubBranche to subBranche also removes the look of a local named like the entity type, which is already referred to by its fully qualified name.

I leave the logic alone on purpose. That covers the conditional expressions, the stray semicolon line after ItemReadOnly, the plain Commit against CommitAndRemoveCache, the cache keys "all-projectsyskomp" and "all-subbranches", and the localized message keys. Any questions about how prices or the read-only flag are applied on update belong in a separate change, where they can be discussed on their own merits rather than hidden inside a rename.

Other feature folders probably carry the same naming habits, and more handlers are part of this sweep. I still need to grep for objitem, objitm, aafs and similar names across the application layer. That tells me whether anything is left inconsistent, and whether any XML doc comments or log messages mention the old names and should follow.

No new tests are strictly needed, since nothing observable changes. Existing handler tests should keep passing unchanged. If coverage is thin, I would want one test per handler path that pins the observable contract. For add, the returned Id must equal the new entity's Id with the "Systemkomponente Saved" message. For update on an existing id, "Systemkomponente Updated" must come back and the entity must be passed to UpdateAsync. For delete, the id and "Systemkomponente Deleted" must be returned. Those tests would show that the rename left the behaviour intact.